Related-list rows on a record page give no way to pick individual related records for deletion. When a related list is switched into delete mode, each row, in both the column-grid layout and the stacked-field layout, should show a checkbox. Ticking it marks that record for deletion with the record page, and unticking it unmarks it. The box should be hidden outside delete mode. When a row is redrawn, the box should show whether that record is already marked.

Today the cell rebuilds its content only in OnBindingContextChanged. It clears XamlColumnGrid and adds one star-width column with a FieldLabel per label entry. The stacked variant does the same into XamlFieldStack. Nothing in the row relates to deletion. To add a delete checkbox I need two things. The row's RelatedObjectViewModel comes from BindingContext. The owning RelatedListViewModel comes from the parent's BindingContext, and that list carries IsDeleteEnabled and ParentView, which holds ItemsToDelete.

The parent is probably not set yet when the binding context first arrives. So I move the body into a Draw method and call it from both OnBindingContextChanged and OnParentSet. Both layouts need the same checkbox, so I make one internal static DeleteMark(Cell) that the stacked cell also calls, rather than copying the logic. The mark starts checked if ItemsToDelete already contains the model, which keeps it right across redraws. Its IsVisible is bound to the list's IsDeleteEnabled. On toggle it removes the model and re-adds it only when IsSelected, so the collection never gets duplicates. If the list or model is still null, it returns a hidden, unwired checkbox so Draw always has something to place. In the grid it goes in a trailing Auto column. In the stack it goes first.

Tests should check that the mark is hidden unless IsDeleteEnabled is set, that toggling adds and removes exactly one entry, and that a redraw keeps the checked state. I still need to confirm that the Checkbox constructor's boolean arguments mean what I assume.